Renaming positions in a single batch update should work when one position takes the id that another position in the same batch is giving up, for example C1 becomes E1 while E1 becomes E2. Every position should survive with its own values under its new id, and none should be lost, merged or refused. This needs a test that pins the behaviour down.

UpdateMany on the session takes a line-item kind and a list of (id, change) pairs. It can change the Id field as well as values, and it can skip recalculation. I have not yet checked how it resolves ids inside a batch. It might apply the changes one after another against the live list of assets. It might check each new id for uniqueness against the current state instead of the state at the end of the batch. It might look items up by id after earlier entries in the batch have already renamed things. Any of these could mishandle a chain. The second lookup could find the asset just renamed to E1, or the rename could be refused as a duplicate. That still needs a look.

The test should fix the outcome. Run with recalculate: false so that only the renaming is exercised. Record the market values of C1 and E1 and the asset count beforehand. Afterwards, check that the count is the same, that C1 is gone, that E1 carries C1's old value and that E2 carries E1's old value. Using Single for the lookups also catches duplicate ids.